The sales replacement-order form is hard to read and review because its local variables carry meaningless names like d, d2, num, num2, flag and text. This covers the quantity and retail totals, the share-out of markdown, order and total discounts across lines, the rounding adjustment, and the summary labels. Anyone checking the money arithmetic has to trace each one back to its assignment. Please give these locals names that say what they hold, so the discount and rounding code can be followed at a glance. Totals, shares, saved data and label text must come out exactly as they do today.

Today this form builds a sales header from the selected lines, spreads full markdown, full-order and total discounts across the detail lines, pushes a rounding amount onto one line, and fills three summary labels. The arithmetic is fairly dense, and every intermediate sits in a local called d, d2, d3, d4, num, num2, flag, flag2, text, text2 or list2. The comments beside it already explain the intent, such as the last line taking the remainder or shares being floored to one decimal. But the code does not read like the comments, because nothing in the names ties them together.

The fix I want is a rename of locals only, with no change to any expression. In the three share-out methods the same roles come up each time. There is the sum of SellingAmt over the list, which I call totalSellingAmt. There is the running total already handed out, sharedAmt. There is the current line's portion, lineShare. And there is the amount being spread, orderDiscountAmt or totalDiscAmt. Using the same names in all three makes their real differences easier to see: rounding to 2 decimals against flooring to 1, adding to FullMarkdownAmt or DiscountAmount against assigning TTLDiscAmt, and the guard on totalSellingAmt being above zero in the total-discount case. I rejected pulling the three into one shared helper. Their rounding rules and target fields differ, and folding them together would mean a behavioural review rather than a readability one.

For the header, d/d2 become totalQty and formattedQty, since the value goes through an "N" format and is parsed back before rounding. d3/d4 become plainRetailAmt and elecBarRetailAmt, matching the split on ElecBarItem and the ElecBarRule branches. In the rounding method, flag/num/num2 become isNegative, absAmt and roundedAmt. The summary labels get lineCount, totalAmt and payName, and the business-order retry list becomes todayOrders. The boolean passed into SaveSalesNo becomes insertStock. That is my reading of what the parameter controls. I should check SaveSalesNo's signature, and if its parameter is named differently I should use that name, so the call site does not suggest a meaning the callee does not have.

The main risk in a rename like this is scope. C# rejects a local that clashes with one in an enclosing or sibling-enclosing scope, so I have to make sure names like totalQty, sharedAmt or todayOrders are not already used elsewhere in the same methods. I also have to check that none of the lambdas passed to Sum, FindAll or ForEach refer to a renamed variable under its old name. I also must not touch the fields TTLDiscAmt, FullMarkdownAmt, FullOrderDiscountAmt and RoundAmt, which look similar to the new locals but are separate members. Format strings such as N2 in the total-amount label and the label prefixes stay as they are. Nothing outside this file should need changes, because only locals change.

Since no behaviour changes, the check is that results match before and after. A characterization test around the share-out logic should pin the worked examples in the comments. 1.00 of markdown over three lines of 3.00 must give 0.33, 0.33 and 0.34. 1.00 of order discount over lines of 2.00 and 3.00 must give 0.4 and then 0.6. A line with zero quantity or a zero share must keep its price and amount but still add the share to its running field. The total-discount path must do nothing when the selling total is zero or below.

Beyond that, a test should cover header quantity formatting with QtyNumber 3, where 2.5 becomes 2.500. It should cover the retail-amount sum under each ElecBarRule branch and under an unlisted rule, where electronic-barcode lines add nothing. For the rounding adjustment it should check that a negative SellingAmt stays negative. The summary labels should produce the same text for a known order.